Several message classes in the Pb.Metadata.Annex namespace do not take part in protobuf serialization. They are the learning, probability-threshold and coalescing settings, the week-time range and its start/end, the tamper-detection settings, and the shape of the cell-bearing class. Their properties carry XML serialization attributes but no protobuf field mapping. Data sent over the wire in protobuf form therefore loses these values or cannot be read by peers built from the same .proto schema. Each of these properties should serialize under the field number, name and wire format its schema defines.

Today these properties in Pb.Metadata.Annex are decorated with DefaultValue, all but start, end and shape also with XmlElementAttribute, and some have an Xyz/Specified pair with a Reset method such as Resetcoalescing_proximity. None of them has a ProtoMemberAttribute. protobuf-net decides which members to serialize from that attribute, so it skips these properties. A message serialized from one of these classes comes out empty or incomplete, and incoming bytes for these fields probably go to the extension object (the class keeps an IExtension field) and never reach the typed properties.

The fix is to give each property a ProtoMemberAttribute that matches the schema. In the threshold class, learning_period_ms is field 1 and coalescing_proximity is field 6. Both are ulong and encode as plain varints, which means TwosComplement. The four probability thresholds are fields 2 to 5. They are floats and use FixedSize, so they go out as 32-bit fixed values. In the week-time class, day_of_week, hour and minute are fields 1 to 3 and are uint with TwosComplement. The range class has start and end as fields 1 and 2. They are nested WeekTime messages, so they use DataFormat.Default. In the tamper class, is_tamper_detection_on is field 1 and is a bool with Default. grace_period_ms, max_tamper_period_ms and tampering_sensitivity are fields 2 to 4 and are uint with TwosComplement. The shape property on the class that exposes _cells is field 5 and uses Default, being a nested message. I set IsRequired = false everywhere and give an explicit Name so the text name matches the .proto.

I am keeping the attribute approach rather than registering these types at runtime through a RuntimeTypeModel. The rest of the generated surface already relies on attributes, and I expect the XmlElementAttribute placement and the Specified/Reset pattern follow the protobuf-net generator's conventions. Keeping the same style keeps these classes consistent with their neighbours. Using ZigZag for the unsigned fields would be wrong, because it would not match what other protobuf implementations emit for uint32 and uint64.

The DefaultValue attributes interact with the Specified flags. For optional fields, protobuf-net can use the Specified members to decide whether to write a value that equals its default. I need to confirm that a threshold explicitly set to 0 still round-trips as present where the Specified pattern exists. The range and shape members are reference types with DefaultValue(null), so a null simply means the field is not written. Field numbers only have to be unique within each class, so reusing 1 to 6 across classes is fine. I should still check that no other member of the cell-bearing class already uses 5, and that its other members, including cells, also carry their protobuf attributes.

Other files probably need the same treatment: the WeekTime class referenced here, and Shape, both need their own contracts. The enclosing classes should also have ProtoContract attributes. I still need to check that these exist, because without them the member attributes do nothing.

Tests should round-trip each class through protobuf-net and assert that every property survives. That includes a float threshold with a fractional value, a large ulong near its upper range, a nested start/end pair, and a shape. A byte-level check against a known encoding of one message would pin the field numbers and wire types, so that a later renumbering breaks the test instead of compatibility.